When several book tabs are removed together and then undone, they are not restored to their original positions. The order is wrong and some end up at the wrong index. Undo should put every book back exactly where it was, so that undoing truly reverses the removal.

Redo walks UndoBooks from the last entry down to the first. It records each book's position and overwrites UndoBooks[k] with the live library object as it goes. Undo currently walks in the same direction, from Count - 1 down to 0, and reinserts each tab at its saved position. The positions were recorded in a sequence where each removal shifts later indices. So a saved index is only valid once every book removed after it has already been put back. Walking in the same order as Redo means earlier removals are reinserted before later ones. Their indices then point into a list that does not yet match what it looked like at recording time.

The fix is to make Undo walk forwards, from 0 up to Count, which is the reverse of Redo's order. I'll also correct the comment near the Redo loop, which claims Undo walks the same way. The subcategory undo loop has the same flaw and gets the same forward walk. That changes which subcategory ends up selected, so its comment needs updating too. A test should remove several adjacent and non-adjacent tabs, undo, and assert that the original order and indices are restored. It should also cover removing the first and last tabs.